The Revit-to-R2F export code has built up small bits of noise that make it harder to read and that trip compiler or analyzer warnings. There are redundant casts on wall and floor types, an enum comparison done through int casts, a throwaway local that only echoes a constant, an intermediate variable in a curve loop, and unused profile lists in the footing export. A neighbouring helper has a subtraction of a zero vector and a stray double semicolon. I want these cleaned up with no change at all to what the exporter writes, so the code reads honestly and reviewers can trust it.

The exporter in this namespace has accumulated leftovers that do nothing. Wall and floor layers are read as `((WallType)wall.WallType).CompoundStructure.Layers` and `((FloorType)floor.FloorType)...`. The slab-material check compares `(int) CompoundStructureLayerFunction.StructuralDeck == (int) csl.Function` right next to a plain enum comparison for `Structure`. The spring-stiffness branch declares `const double convertValue = SPRING_SCALE` only to multiply by it three times. The analytical-curve loop assigns each `analyticalCurve` to an outer `curve` before adding it to `newList`. Both the continuous-footing and isolated-footing paths allocate a `List<XYZ> profile` that nothing appears to read.

None of this changes behaviour, which is the point. The properties are probably already typed as `WallType` and `FloorType`, which would make the casts no-ops. That needs confirming against the API version in use before I drop them, since a missing cast would be a compile error, not a runtime one. Comparing the enum values directly is equivalent to comparing their int values, and now both halves of the condition match in style. Using `SPRING_SCALE` directly keeps the 0.001 scaling the comment describes.

For the curve loop, I need to check whether the outer `curve` variable is read after the loop. If later code relied on it holding the last analytical curve, removing the assignment would change results. I'll check the remaining uses in that method before simplifying it to `newList.Add(analyticalCurve)`. If something does read it, I keep the assignment. The two `profile` lists have to be confirmed as genuinely unused in their own scopes. They are declared locally, so nothing outside the block can see them.

The helper files get the same treatment. `arc.Center - new XYZ(0.0, 0.0, 0.0)` is just `arc.Center`, and the endpoint offsets `P0` and `P1` and the angle are unaffected. The double semicolon after the arc cast is an empty statement and can go. The `try`/`catch` blocks around layer access stay as they are, so a wall or floor without a compound structure still falls into the existing failure path with its distinct message.

Since the intent is zero behavioural change, the useful test compares exported output before and after on a model that covers the touched paths. It should include walls and floors with structural and structural-deck layers, boundary conditions with spring restraints in X, Y and Z, continuous and isolated footings, and an arc-based element. The R2F output should match exactly, including spring values scaled by 0.001 (2500 written as 2.5) and arc geometry. A build with warnings as errors should also come out cleaner.